The Android views no longer compile against the reworked shared presentation-model layer. The application's stored screen orientation now has its own platform-neutral type, not Android's ScreenOrientation. The quick-order icon setting's enum member is renamed, and so are the ordered-items panel states. Some ZXing and MobileFramework namespaces these views import are no longer needed. The Android views should build again and behave as before. The chosen rotation must still survive relaunches and OnNewIntent. The quick-order button must appear exactly when the preference says it is always visible. The ordered-items panel toggle must keep working.

This view reads `PmApplication.Default.CurrentOrientation` and hands it to `_ParentActivity.RequestedOrientation` in two places: at setup and again in the OnNewIntent path, because a relaunched activity can reset its orientation. The orientation button handler writes `_RequestedOrientation` back into `PmApplication`. That is how OnNewIntent and any later RegionsView pick up the same rotation. All of this assumed the shared property was Android's `ScreenOrientation`. The property is now typed `ZaltarioFlyScreenOrientation`, so both the reads and the write fail to compile.

I could write a switch that maps each member between the two types. For now I am using explicit casts in both directions, `(ScreenOrientation)` on read and `(ZaltarioFlyScreenOrientation)` on write. That keeps the call sites minimal and matches what the order-entry view needs for its identical pattern. The catch is that a cast between enums only works if the numeric values line up. I still need to confirm that `ZaltarioFlyScreenOrientation` uses the same underlying values as Android's `ScreenOrientation` for every member we store. If a value has no Android counterpart, the cast would quietly pass an arbitrary integer to the activity. In that case a mapping would be the better choice.

The quick-order button's visibility compared against `QuickOrderIconPosition.Floating`, and that member is now `AlwaysVisible`. I am switching the comparison so the button still shows only for that setting and stays Gone otherwise. I assume the renamed member means the same thing, which is probably right but worth confirming against the preference screen. The `ZXing.Mobile` import can go, while `ZXing` itself stays. In the order-entry view, the MobileFramework Components and CustomControls imports go too. That view's panel toggle moves from `Normal`/`Fullscreen` to `Hide`/`Show`, with Show as the starting state so the first tap hides the panel.

A test should check that the rotation survives a round trip. Set an orientation via the button, then check that `PmApplication` holds the matching shared value. Next, check that the constructor and the OnNewIntent path apply the same Android orientation. It should also check that the quick-order button is Visible only when the preference is AlwaysVisible.